The chat room view model has a public property named LastEvaludatedId, a misspelling of "LastEvaluatedId". It sits beside the request field LastEvaluatedId, which is spelled correctly, and the typo also appears in the property-change notification and in comments. This makes the paging code harder to read and search, and it invites mistakes. The property should have the correct spelling everywhere, and history paging should behave exactly as it does today: Load History is enabled and hidden under the same conditions as now.

Right now the view model keeps the paging cursor in _lastEvaluatedId and exposes it through LastEvaludatedId. Its setter raises change notifications for the property itself, for CanLoadHistory and for LoadHistoryVisible. CanLoadHistory needs the view model to be not busy, Initialized, and to have a non-null cursor. The loading method returns early once the model is initialized and the cursor is null. Otherwise it copies the cursor into GetChatRoom.LastEvaluatedId, and after a page arrives it stores messages.LastEvaluatedId and sets NoMoreHistory when that value is null. The misspelling has no effect on behaviour, but it means the same idea carries two names side by side.

I'm renaming the property instead of adding a correctly spelled alias, because an alias would keep both names alive. The lambda in NotifyOfPropertyChange has to be updated together with the property so the notification name stays in step. The one comment that misspells the property gets fixed too. Every condition stays the same, including the null checks and the Initialized guard. Other files are getting similar cleanups, such as Excute becoming Execute on the deep-linking action, so this fits that effort.

What I still need to check is any XAML binding, or any string-based reference, that names LastEvaludatedId. A binding like that would not fail to compile; it would just stop updating without any error, so I'll search the whole project for the old spelling. A test should confirm that setting LastEvaluatedId raises notifications for itself, CanLoadHistory and LoadHistoryVisible. It should also confirm that a null cursor after initialization turns CanLoadHistory off and sets NoMoreHistory.